Three problems in the main view model. If a session save is skipped, for example because the session is still being read, the saved session file is left empty and the user's work is lost. When a file operation fails, the error is swallowed and the user is not told that anything went wrong. Zooming out has no floor, so repeated zoom-outs shrink the editor font to nothing. Skipped saves should keep the old session, failures should show a message, and zooming out should stop at a usable size.

When the session is saved, the code creates "session.jtd" in the local "Documents" folder with CreationCollisionOption.ReplaceExisting and then calls SaveFile. ReplaceExisting empties the file before SaveFile runs. If SaveFile then decides not to write, the session is gone. I will open the file with OpenIfExists instead, so the old contents survive until a write actually happens. That only holds if SaveFile empties the file itself when it does write. I still need to confirm that it truncates the stream before writing, because otherwise a shorter session would leave stale bytes after it. A test should start a load and put the app to sleep in the same turn, so the save is skipped, and then check that the file still holds the earlier source text.

The empty catch around the file work inside the try/finally hides every failure. I will show the exception message with MessageDialog.ShowMessage. I will not await it, because the finally block releases the busy flag and that should happen at once, not after the user closes the dialog. A test can delete the target folder, trigger a save from the menu, and expect a dialog that mentions the folder path.

ZoomOut subtracts 0.25 with no limit, so four steps from 1.0 reach zero and the font size becomes 0. I will clamp _zoomFactor with Math.Max at 0.25, which is the smallest zoom the options offer, and then apply it to both font sizes as before. ZoomIn keeps adding 0.25 with no upper limit.